Dragging the pager to the right does not follow the finger. A slow drag on the first page should move the content with the finger and then settle on the next page. Today the drag does not scroll at all, so the swipe feels dead and users cannot page through cards by dragging. Both drag paths should scroll right until the last page's true right edge is in view.

In both move-handling branches, ViewFlow works out how far it may still scroll right. It does this with GetChildAt(ChildCount - 1).Right minus padding, fading edge, scrollX and the width (this.Width in one branch, this.screenWidth in the other). Pages are now set side by side by translation: each page's X is the previous page's right edge. So every child is laid out at the same bounds, and the last child's Right is only the pager's own width. That makes num3 zero or negative, and ScrollBy is never reached. The right edge I need is where the last page actually stands, which is GetX() plus Width.

I will put that in a small private property and use it in both branches, so the two cannot drift apart. I could assume equal page widths and multiply the count by the width, but pages may differ in size. I could also lay the pages out with real Left offsets, but the placement code elsewhere works through X, so reading X here matches it. Like the old code, this still assumes at least one child when it runs. The float from GetX is truncated to int. A test should drag slowly from page 0 and check that the pager lands on index 1 with ScrollX equal to one page width, 300 in a 300-wide layout.